When the used range's header row is a single cell, Excel returns a scalar, and the header-reading code wraps it in an improvised array just to reuse the indexing path. That workaround is odd and easy to get wrong. A single header cell should be read directly and give the same column name.

Today, when headerRaw is not an object[,], the code builds a 0-based new object[2, 2], puts the scalar at [1, 1] and lets the loop index headerValues[1, col]. That only works because a scalar header means totalCols is 1. The array's size and base have nothing to do with Excel's 1-based arrays, and a reader has to work out why [1, 1] is a valid index. The orchestrator reading headers has the same wrapping, using Array.CreateInstance with 1-based bounds, and I'm simplifying it in the same way.

Rather than building a correct 1-based array, I'll drop the wrapper. Inside the loop, each header cell is headerValues[1, col] when the array exists, and headerRaw otherwise. The null and empty checks then run on that one value, so an empty cell still falls back to Column{col}. Blank names are still skipped. Tests should cover a one-column range with a named header, an empty single header cell, and a normal multi-column header. All three should give the same names as before.